The customs declaration's graphs 18 and 21 (transport at departure/arrival and at the border) are currently modelled with the transit document's graph and transport-means classes. This ties the declaration to transit. Any declaration-specific change to transport means, such as empty-row cleanup, the "quantity only" mode of graph 21, or copying a graph between documents, has to touch or work around the transit model. The declaration should own its own transport-means model. Transit forms should keep their current behaviour. Splitting legacy tractor-plus-trailer rows into separate means should keep working for declarations.

SplitTrailers converts the old row format into separate means. In that format a tractor row carries its trailer in ActiveTransportIdentifier. The method returns early if the graph is null or has no rows with TransportSign false. Otherwise it groups rows by TransportIdentifier and emits a main row for each group. Trailers that have a TransportKindCode follow as trailer rows under that tractor. Trailers without a kind code become standalone main means. The rebuilt rows then replace graph.List. Right now it is typed against Transit.G18 and Transit.TransportMeans, because the declaration's g18 and g21 properties use those types.

I'm giving the declaration its own graph and transport-means classes in the BrokerDataClasses namespace. The other way is to keep sharing the transit classes and layer declaration behaviour on top through aliases. That keeps both documents coupled, and each change to the declaration risks the transit grids. Once g18 and g21 switch type, this method must take the declaration types, or it no longer accepts those graphs. The simplest way is to drop the Transit qualifier. Because this file sits in BrokerDataClasses.Service, the unqualified names should resolve to the enclosing BrokerDataClasses types first. I still need to check that no using of BrokerDataClasses.Transit in this file makes them ambiguous. The logic itself stays the same. The new rows still go to graph.MainObject through the constructor. MainObject now comes from the SaveObject base instead of its own property.

Elsewhere, the declaration forms and the helper keeping TransportKindCode and Type in step lose their Transit aliases. The transit forms that relied on the bare name G18 need an explicit alias to keep using the transit class. A test should load a declaration with legacy rows and check the split order. It should also check that trailers with a kind stay under their tractor, that those without a kind become main means, that every row's MainObject is the declaration, and that a graph with no trailer rows is left unchanged.